The battle result screen's comparison of the two fleets' stats (fleet HP, battleship count, sea area, hit rate and highest combo) calls the shared label-styling helper through a short `Utils.Utils` name. Now that the shared `Utils` helpers are being reorganised under `Telnenex.SailCraft.Utils`, that short name no longer reliably points at the right class from inside the game UI code. The screen should build cleanly and keep styling each pair of labels exactly as before, so the post-battle comparison looks unchanged to players.

Today the result panel makes five calls to `Utils.Utils.SetLabelSizeAndColor`, each passing the local and rival values for one stat plus the matching pair of labels. The call relies on the leading `Utils` being resolved by walking outward from `Telnenex.SailCraft.Game.UI` until it reaches the `Telnenex.SailCraft.Utils` namespace. The shared helpers are now being reshaped into a static `Utils` class in that namespace, and other files are adding `Utils` aliases of their own, some aimed at the namespace and some at the class. With that mix, a bare `Utils` is probably ambiguous here, or could bind to something closer than intended, so the call is fragile at best and a build break at worst.

I could add an alias at the top of this file, as some other files do, or an alias inside the namespace block, as the guild chat files do. But these five calls are the only ones I am touching, and an alias would change what every other `Utils` reference in this fairly large file means. I would have to check each of those. Writing `Telnenex.SailCraft.Utils.Utils.SetLabelSizeAndColor` in full leaves no room for lookup surprises and does not affect the rest of the file. The rename dialog's `LoadInt` call gets the same treatment.

Behaviour should not move at all: the same arguments go in the same order, including `CurrentBattleFormation.FleetArea` for the sea area. I still need to confirm that `SetLabelSizeAndColor` exists on the new static class with overloads for every value type used here, since `hitRate` may not be an integer. The check is that the project compiles, and that on the result screen the stronger side's label for each of the five stats is still sized and coloured as before, ties included.